The weapon crafting test checks the "upgrade_text" label by rebuilding the expected string with the same text lookup and formatting the game uses. That check cannot catch a wrong or missing text entry. Assert the literal text the player actually sees.

Today the crafting test builds its expected value from EtcTextManager.GetEtcText(InfoText.LABEL_WEAPON_CRAFTING_FINSH), fills in the count of 1 with string.Format, and wraps the result in quotes. It then compares that with GameHost.Text("upgrade_text"). Because the test uses the same lookup and format as the code under test, it is circular. If the sheet entry were wrong, empty or lacked the placeholder, both sides would still agree. I will compare against the literal string the player should see, "Weapon crafted! Auto-upgrades: 1", with its surrounding quotes.

Other tests are moving the same way. The inventory cost-over popup and the character buy prompt now use literal text too, so this keeps the style consistent. The literal depends on the text sheet that the test harness loads. If that sheet's wording differs, the expected string needs a check against it. The assertion should pin down the whole rendered text: the quotes, the wording and the count substitution.